The A2S query client and the launch manifest expose more than they should. The A2S client's timeout and its info and rules parsers can be reached from outside, and the manifest publishes its ten-minute lifetime as a public value. Nothing outside should depend on these details. The wanted outcome is a smaller public and assembly-wide surface with unchanged behaviour: the same timeout, the same parsing, and the same ten-minute validity.

Today `A2sClient.Timeout` is a public static readonly 1.5-second span, even though the class itself is internal. `ParseInfo` and `ParseRules` are internal. They read an A2S_INFO answer from its 0x49 type byte and an A2S_RULES answer from its 0x45 type byte. On the manifest side, `LaunchManifest.SteamServerLifetime` is a public ten-minute span that the Steam-server factory adds to `now`. All of these are implementation details. While they stay reachable, other code, probably tests or callers reaching in through internals, can couple to them. I make the timeout and both parsers private rather than leaving them internal, because internal still opens them to the whole assembly and to any friend assemblies. For the manifest I drop the public constant and write `now.AddMinutes(10)`, which matches the doc comment's "valid for ten minutes from now".

Behaviour must not move. The timeout stays at 1.5 seconds, the parsing logic is untouched, and `ExpiresAt` is still ten minutes after `CreatedAt`. Anything that referenced `ParseInfo`, `ParseRules`, `Timeout` or `SteamServerLifetime` stops compiling, so I still need to check test projects and callers. Parser coverage should move to the client's public query path. A manifest test should pin that `ExpiresAt` is exactly ten minutes after the supplied time.